In the game-state restore code, the loop that resets the player's GAF movie clips uses vague names that don't say what is being iterated. The comment on the enemy fallback branch also points at a hard-coded line number, which goes stale as the file changes. Both should read clearly without changing any behaviour.

When a saved player is rebuilt, the code collects every active GAF.Core.GAFMovieClip on or under player.SWF into allChildren and loops over it as cc. Each clip gets setColorAndOffset with opaque white and Vector4.zero. The names say nothing about whose clips these are, so I'll rename them to playerClips and clip. The loop body and the call stay as they are. In the default branch, which treats any unhandled unit type as an enemy, the comment says an unlisted type means "line 422 would dereference null". Line numbers drift with every edit, and this one already forces a reader to count. I'll name the expression instead, enemy.SWF.transform, and keep the rest of the note, including that the later if(enemy.SWF) check does not help.

I could delete the comment, but it records a real hazard for anyone adding an enemy type, so rewording it is the better choice. This is part of a wider naming and cast cleanup in the spawn and shoot code, and nothing about runtime behaviour should change. Any test only needs to confirm that restored player clips still end up opaque white with a zero offset.